The comments above the offer tests (lucky box, special box, store, monthly VIP, level-up package, hot deal, VIP rewards) start with labels like "J16:" to "J22:", and the class comment names the range "J16-J22". Nothing in the code says what these labels refer to, so a reader gets a reference they cannot follow. The comments should stand on their own: keep each one's plain description of what the test covers and drop the unexplained labels. This matters because the descriptions are how readers find their way around the tests. Other test files probably carry the same kind of labels.

Each test in OfferTests has a short prose comment. The class comment lists the panels covered, and each per-test comment describes the flow being checked, such as a ticket drawing one slot into the bag or the hot deal being refused at the next log-in. Every one of these comments begins with a code from J16 to J22, and the class comment begins with the range "J16-J22". The codes are not defined anywhere a reader of this class can look them up. They point to an outside numbering, and the prose that follows already says everything they might mean.

So the problem is about documentation only. The labels suggest a cross-reference that does not exist in the project, and a future reader may go searching for what "J18" means or feel they should keep the numbering going in new tests. Taking the labels out leaves accurate descriptions that do not depend on any external list.

I could swap the codes for descriptive section names, or keep them and add a legend somewhere explaining them. A legend would just keep an indirection that nothing needs. Section names would repeat the test method names, which already say what each test does, for example StoreSellsGemsForCashAndMoneyAndEnergyForGems and VipClaimsAreKeptAndRefusedAgain. The simplest fix is to delete the prefix, including its colon and the space after it, and leave the rest of each sentence exactly as it is. That keeps the change small and avoids rewording comments that are already correct.

There are a few edge cases to handle. Several comments run over more than one line. Only the first line carries the label, and the continuation lines, like "for the next start, its slot drawn marked…" or "the next log-in, where it is refused again", already start without one, so they need no change. Two labels appear twice: J18 on both store tests and J22 on both VIP tests. Once the labels are gone, nothing in the comments marks those pairs as belonging together. That is fine, because the method names and the comment text make each pair clear. In the class comment, removing "J16-J22: " leaves the sentence starting with a lowercase "lucky box". That matches the lowercase style of the other comments here, so I will leave the casing alone. I also have to make sure no code, attribute or string uses these labels. The ones here are inside comments only, so [Fact] attributes, method names and assertions stay untouched.

Other test classes probably use the same lettered labels for their own scenarios. I will search the test project for comments that begin with a letter followed by a number and a colon and remove those in the same way, so the convention goes everywhere at once instead of being half removed. Anything outside comments that matches the search needs a closer look before I change it.

No test needs to pin down anything new, because no behaviour changes. It is enough that the test project still builds and the same set of facts is discovered and runs as before. A quick search for any remaining "J" plus digits prefix in test comments afterwards confirms that none were missed.